The "PleaseWait" overlay in UnlockAvailable is spawned with an all-zero quaternion, which is not a valid rotation. Spawning should use a proper no-rotation value, consistent with the other scripts that create the same overlay, so the instantiated object starts from a well-defined transform.

Right now UnlockAvailable instantiates the PleaseWait prefab with new Quaternion(0, 0, 0, 0). That is not a unit quaternion, so it does not describe any rotation, and what Unity makes of it is unclear. The code then parents the object to thisCanvas and resets localScale and localPosition, but it never sets localRotation. So the bad rotation is probably never overwritten. The intended orientation is plainly "none", and that is Quaternion.identity. MenuButtons, StorySelect and CupScript spawn the same overlay with the same zero quaternion, and they are being switched to identity at the same time.

I could set localRotation to identity after parenting, but passing identity at spawn fixes the cause by changing one argument and keeps this script consistent with the others. The overlay is spawned only while loading is false, and that guard stays as it is. A check should confirm the spawned overlay's rotation is identity after parenting.